Staff who may edit or delete activities but lack the right to manage all activities can currently open and change anyone's activity, and delete others' activities singly or in a batch. The list already shows them only their own activities, so edit and delete should be limited to activities they created.

Today the activity edit page takes the key from ViewState, loads the model through SOLLAZO_Activity_BLL.GetModel, and fills the form without checking who created the record. A clerk holding the edit permission can therefore open any activity by id, even though the list only shows him his own records. My fix is to check right after loading: if auth.NotContains(SOLLAZO_Activity_BLL.ActivityAllShow) and model.a_cemp differs from auth.UserModel().ea_eid, I write "无效权限" and end the response. That mirrors the rule the list already follows, and it keys off the same all-activities permission rather than adding a new one.

The delete page needs the same rule. It should refuse a whole batch if any key in it belongs to someone else, so no records are partly removed. A test should confirm that a clerk gets "无效权限" on someone else's activity but sees the form for his own. It should also confirm that deletes return state -1 for another's key, alone or mixed into a list, with both records surviving, and that deleting his own record succeeds.